Inline images in mail opened from a folder other than the default one, or opened while impersonating another mailbox, fail to load when the body is rewritten. The image links carry only the mail id and attachment index. They should reach the same message the page itself is showing.

Right now this branch builds strScript1 as an ImageHandler.ashx URL with only id, idx and dr=1. ReplaceContentID then swaps it in for the content-ID references in lblBody.Text. The page itself knows strFolder and strImpersonate, but the image handler is never told about either. So it probably looks up the message in a default location and user context. For mail in another folder, or an impersonated mailbox, the lookup misses and the images break.

The simplest fix is to add an fpath parameter carrying strFolder to this same URL. When strImpersonate is non-empty, I also append it after an ampersand, HtmlAttributeEncode'd the same way mailID is. That assumes strImpersonate already has the form "name=value", which I still need to check where it is built. I also need to confirm that ImageHandler.ashx reads fpath and the impersonation parameter. Other places in this file that build ImageHandler links may need the same treatment.

A test should open an inline-image mail from a non-default folder, with and without impersonation, and check that the rendered src values carry fpath and the impersonation value and that the images resolve.